ReadAI reports success even when the module's reply does not start with '>', so a failed read looks like a good one. Separately, decoding a cached reply picks a character from a fixed position. That position is wrong when the module sits in a slot. Both cases should return the real status and the right data.

At the end of ReadAI the code always returns Const.RES_PASS. The comment says only the Modbus mapping-table branch reaches that line, but a reply that does not start with '>' also falls through to it, so the caller never sees that failure. I want the end of the method to return res, so the Modbus branch and the bad-reply case both pass on the status they actually got. I still need to check that res holds a meaningful error on the non-'>' path and the Modbus result on the mapping path, and is not just left at an initial value.

In the cached-reply decode, cmd already comes from the 2 hex digits just before the final character. tmph, though, is read with Substring(3,1), which assumes the stand-alone layout. The slot layout ("40S2C0P...21F") has extra leading characters, so index 3 lands on the wrong character. Counting from the end with res_str.Length - 4 works for both layouts, in the same way the value digits in the related readers are now taken relative to the trailer. Very short entries can still make Substring throw.

Tests should cover both layouts giving the same rxStr, a non-'>' reply giving a non-pass result, and the Modbus branch keeping its status.